The POS application reads its database location from Config.ini, but the whole file text is used exactly as it is. A config file saved with a trailing newline or surrounding spaces produces a data source path that does not match the file, so the database will not open. Separately, the connection test and the employee lookup create OLE DB connections and commands that are never closed, which can leave the Access database held open and pile up connections over time. Whitespace around the configured path should be ignored, and these routines should release their database resources once they finish.

Right now ConnectionString reads the file named by dbPath with File.ReadAllText and stores the result in _DbPath untouched. It then uses that value as the Data Source only if it is non-empty and longer than 5 characters. Otherwise it falls back to metadata.mdb in the application base directory. When an editor adds a newline on save, the value carries a trailing "\r\n" into the Data Source, and Jet cannot find that file.

The fix is to trim the text as it is read, so _DbPath holds the clean path. I'd rather trim once at the point of reading than at the point of use, because then the length check also applies to the trimmed value. A file containing only whitespace, or a few characters plus a newline, now becomes empty or short and falls back to metadata.mdb. Before, it would have slipped past the 5-character check. The comment above the return statement says the whole file text is taken as the path, so I'll change it to say the trimmed text.

The other problem is in the connection test and the employee query. Both build an OleDbConnection with new, and the employee query also builds an OleDbCommand. Neither ever disposes them. With Jet, an open connection keeps the .ldb lock file alive and holds resources until finalization. I'll wrap them in using blocks. In the test method, the return true moves inside the using block, and disposal still runs before the method returns. In the query, DT is declared outside the try, so the filled table is still there after the connection closes. The OleDbDataAdapter also stays as it is. The existing catch blocks stay the same. Other methods in this class probably follow the same pattern and need a look too.

A test should check that a config file whose path ends in a newline or has surrounding spaces gives a connection string with the clean path. It should also check that a whitespace-only file falls back to metadata.mdb. Finally, calling the connection test or the employee query repeatedly should leave no connection open afterwards.